When the fishbook's emblem tab is used to switch emblems several times, the result is wrong. For example, putting on kr_02's, then kr_04's, then kr_01's normal emblem again should leave kr_01's emblem on the title. That emblem should show with no new-emblem mark, because each emblem was already put on, and it should stay the same after a new start. Instead the stored choice can drift as emblems change. Stats that record a current choice must hold the last value given, not a running total.

Today `updateValue` in StatManager always adds the given amount to the stored value. Only `sendStatInfo` checks `pSetStats_`, and it does so by exact name, to replace the value instead. Stats that are known only by a prefix in `pPrefixGroups_` have no way to be marked as replace. If the emblem choice, or an emblem's new-mark state, is one of those prefixed stats, then putting on emblems in turn probably adds the values up. That would leave a stored value that no longer matches kr_01, or a mark that comes back. I still need to check which stat names the emblem tab writes.

I will let a prefix entry carry the same `update="set"` marking as a named stat. I will also move the set-or-add decision into `updateValue`, checking both exact names and prefixes, so that every caller gets it and not just `sendStatInfo`. `sendStatInfo` then calls `updateValue` directly. Another option is to keep adding `setStatValue` calls at each site that needs replacement, but that scatters the rule and misses stats known only by prefix. Once `updateValue` follows the marking, I switch the remaining `setStatValue` callers to it: the daily attendance count, achievement count and step, quest state, the level-up shop flag, and the config tip flags. This only stays correct if each of those stats is marked `set` in the stat definitions, so I need to check the data file before relying on it. Prefix matching uses `StartsWith`, so one prefix that begins another would mark both. The reset path in `Clear` must empty the new prefix list as well.

The test should put on kr_02's, kr_04's and then kr_01's normal emblem. It should then check that the title's label still reads "湖边" and that the title screen shows no "N" mark. Finally it should check that the label is still there after another start.